LanguageInfo is built straight from raw language strings like "en" or a dictionary's language value, so any string gets passed in as if it were a language. Language identifiers should go through a dedicated language-name value, so that what reaches LanguageInfo is clearly a language name and not an arbitrary string.

Right now this class builds m_liEnglish from the literal "en". Every other language comes from the string passed to the lookup method, cached per string in m_dictLanguageInfo through GetOrAddValue. LanguageInfo is probably changing elsewhere to take a LanguageName rather than a string. So each call site has to wrap its string: here the English instance and the factory lambda, and in the resource code the Hebrew folding update that builds a LanguageInfo from item.Language. The dictionary itself stays keyed by string. Re-keying it on LanguageName would touch more code and depends on how LanguageName handles equality and hashing, which I still need to check.

Edge cases: the English shortcut decides its return before the cache lookup. I need to make sure wrapping doesn't change which strings take that path. I also need to know whether LanguageName normalizes or rejects input that used to be accepted. If it throws on empty or odd codes, lexicon loading could fail. A test should confirm that "en" and a non-English code still produce the same StringFolder and caching behavior as before.